A news post that carries its own URL loses that link when its tag matches an entry in the configured links: the tag's link replaces the post's URL. Authors who point a post at a specific page end up sending readers to the generic tag page instead. A post's own link should win, and the tag link should only fill in when the post has none.

In UiConfigMapper, after the posts are mapped into ui["news"], a loop looks up each post's tag in cfg.Links. If it finds a non-blank value, it assigns post["link"] unconditionally. That overwrites any link the post already carries. The mapping step probably fills "link" from the post's Url, so a post tagged "Patch" that has its own Url ends up with the patches link. The fix belongs in that loop: assign only when the post has no link yet, using ??=. I could skip tag posts inside the mapping projection instead, but doing it in the loop keeps the fallback in one place. I also reword the comment so it says the tag link is a fallback.

In the test I add a post "Own", tagged "Patch", with its own Url. It has no date and is not pinned, and the expected order puts it after "Old". The test asserts that its link stays as its own Url, while "Old" still gets the tag link and the draft is still left out.